The scripted screenshot runner has fallen behind the game. It waits for the client to reach the world by itself, but the game now goes through its own menu and connect flow first. Its camera aiming at structures is likely overridden by the player's controls. It cannot be given a command line from a test. It stays open after the script ends. Some of its calls no longer build against the current client. It should enter the game the normal way, aim through the controls, accept an injected command line, and quit when the script finishes, so scripted shots and tests can run unattended.

Start currently spins until `_root.Client.State` reads `ClientState.InWorld`, then plays the script lines. That assumes something else has already connected the client. With the game now reaching the world through GameRoot's own flow, I want the runner to drive that step itself. It will yield on a `Run()` routine first. Afterwards it will check `_root.InGame` and stop quietly if the game never got there, rather than playing lines against a client that is not in a world. The old loop would hang forever in that case. Once the last line is done and "script finished" is logged, `Application.Quit()` ends the process, so a batch run doesn't have to be killed from outside.

TryStart reads `Environment.GetCommandLineArgs()` directly. Tests that host GameRoot in-process get the test runner's arguments that way, which could start a script by accident or miss one on purpose. I'll prefer `GameRoot.CommandLine` when it is set and fall back to the process arguments otherwise. A test can then set it to an empty array and be sure no script runs.

The structure tour sets `client.Yaw` and `client.Pitch` directly. After each 0.7-second wait it copies them back from `_root.Controls`. The controls are probably what feeds the client's yaw and pitch every frame, so a direct write is likely lost before the shot is taken. I'll set `_root.Controls.Yaw` and `Pitch` instead. The logged pitch still reads `client.Pitch` after the wait, so the log shows whether the controls really carried through to the client. Restoring from the controls would now read back the value I just wrote. So I'll take `yaw0` and `pitch0` once before the loop and restore those after each structure, leaving the view where it started.

Several smaller fixes are needed to compile against the current code. Inside this class, the bare name `Aim` used for `Aim.Direction` no longer clearly means the shared helper. The likely cause is a member called Aim in another piece of the partial class. I'll qualify it as `Shared.Aim` in BuildWall, in the second wall builder, and in the foundation case. `SendMoveItem` now takes a fourth argument. When moving stone into the open cupboard I'll pass -1, which probably means "no particular target slot", though the meaning of that value still needs a look in the client. `DeepWater` gets a default depth of 1.9 so that callers which only want deep-enough water can call it without an argument.

Edge cases: the restore has to happen after each structure, not only at the end, so each aim starts from a known state. If the list of nearby structures is empty, the controls are never touched. If `Run()` fails to get into the game, the early `yield break` means no script lines play. I should check whether `Application.Quit` also needs to happen on that early exit. As written it only runs after a completed script.

A test should host GameRoot with `GameRoot.CommandLine` set to an empty array and confirm no runner starts. A scripted run against a local server should show the logged pitch of each structure matching the aim that was computed, rather than the player's own pitch. It should also confirm that the controls hold their original yaw and pitch after the tour.